Collar colour setup and the environment-object raycast check misbehave when a component is missing. A GetComponent miss can be treated as a found object, so no ColorChange gets added and the parent EnvironmentObject is never checked. Missing components should be added or found on the parent reliably.

Both the lazy `_collarColor` property and the raycast loop use C#'s `??` on the result of Unity's `GetComponent`. `??` checks only for a true null reference. Unity can return a "fake null" UnityEngine.Object, which compares equal to null through the overloaded `==` but is not a null reference. When that happens, `??` keeps the fake object. As a result, `AddComponent<ColorChange>()` may never run, `GetComponentInParent<EnvironmentObject>()` is skipped, and the later `hitedObject == null` check discards hits that should have resolved to a parent.

The fix is to replace each `??` with a ternary on the component itself. That uses Unity's implicit bool conversion, which respects the overloaded null check. It calls `GetComponent` twice, but I'm keeping this to a minimal, inline change rather than caching in a local. Other `??` or `?.` uses on Unity objects probably deserve a look too. A test should cover a collar without ColorChange, where one should get added, and a collider whose EnvironmentObject sits only on a parent, where the parent's component should be found.